In the main window, the price table and service provider dropdowns only show what existed when the window opened. A price table created or renamed, or a service provider added, cannot be chosen until restart. Opening a dropdown should show the current entries and keep the existing selection.

Right now the price table and service provider combo boxes get their items once, probably through bindings set up when the window loads. Nothing refreshes them afterwards. So when someone creates or renames a price table, or adds a service provider, in another view, the main window still lists the old set. The simplest place to refresh is the moment the user opens the dropdown. I'll add a single DropDownOpened handler and wire both boxes to it in the XAML, which is the other edit needed. In the handler I pick between DynamicDataProvider().Price and ServiceProvider by checking whether the sender is PriceBox. The Price result needs a cast to IEnumerable so the conditional compiles.

Replacing ItemsSource drops the current selection, so I save SelectedValue before the swap and put it back afterwards. If the selected entry has since been deleted, restoring that value should simply leave nothing selected. A renamed entry keeps its id, so its new name shows up in the list. A test should open each dropdown after adding a new entry and confirm the entry appears and the selected id is unchanged.